Test comments across the Welravia test suite point into a "JOBS" numbering (for example "JOBS 23.1" or "JOBS 20.3"). Someone who reads the tests does not have that numbering, so these tags tell them nothing and will only drift as time passes. Each test should describe itself through its name and a plain-language comment. The bare tag comments should go, and the comments that pair a tag with an explanation should keep only the explanation. In the debug canvas tests this applies to the class summary as well as to each test.

In DebugTests the class summary describes the debug canvas and its panels, then adds "(JOBS 23.x)". Most of the facts sit under a one-line comment that is nothing but a tag: "JOBS 23.1", "JOBS 23.2, 20.3", 23.3, 23.5, 23.7, 23.8, 23.9, 23.10. Those lines add nothing the method name does not already say. IntroAddsOnePersistentDebugCanvasWhoseButtonBarToggles and DataPanelSavesAndResetsThenReloads, for example, read fine on their own. The tags point to a numbering that a reader of the tests cannot reach, so I will delete them.

In this file I can drop the tag-only lines outright, because the method names carry the meaning. For the summary I will cut only the parenthetical and keep the sentence about the canvas the intro adds in a debug build and its panels being reached by tapping its own buttons. Other test files mix the two forms. ItemTests, PortalTests, EventTileTests, RunningFxTests, MinigameZoneTests, LevelFlowTests and the depth-sorting tests have tag-only lines, and those go entirely. UIBehaviourTests, ObbTests, CurrencyTests, HintTests and the privacy popup tests write "JOBS n.m:" in front of a real description. There I keep the description and capitalise its first word so it still reads as a sentence. The PathFinding comment puts its tag before a parenthetical, so I keep the inner text and drop the parentheses.

I will change comments only. No attribute, assertion or method name moves, so every Fact keeps its behaviour and no new test is needed. The one thing to check afterward is that a project-wide search for "JOBS" comes back empty, because some files are outside what I have looked at so far. I also need to make sure that no multi-line comment is left with a dangling first line after its prefix comes off.